The enum check-list editor in Lanlara.Xml.UI is hard to read. It fills the list from schema enumeration facets, ticks the entries that match the node's current value, and sizes the list when the OK button is shown. Its locals have names like num, num2 and flag that say nothing about what they hold, even though the comments around them explain the logic carefully. I'd like these variables given descriptive names so the code explains itself. Nothing the user sees should change: the same items appear, the same ones are ticked, and the list is sized the same way.

There are two nearly identical loops over xmlSchemaSimpleTypeRestriction.Facets. Each one keeps a counter called num, adds an entry to enumCheckedListBox for every enumeration facet whose VisibleIf condition passes or is empty, ticks that entry when the current value or checkedItems contains it, and then increments num. The comment in the first loop says num counts only items actually added, because hidden values are skipped and would otherwise shift the index used to tick. So num is really the index of the next list item, not a count of facets. The boolean flag holds the result of the VisibleIf check. In the sizing code, num is the combined height of all item rows, and num2 is that height plus the list frame, capped at 400.

The problem is readability, not behaviour. The generic names make the reader hold each variable's meaning in their head, and the same name num means an item index in one place and a pixel height in another. That reuse is the most confusing part, because the comments explaining the 400 cap and the index shift have to carry all the meaning.

I'll rename the counter to itemIndex in both loops, because it is used as the index into enumCheckedListBox.Items. I'll rename flag to visible, which matches the VisibleIf attribute it evaluates. In the sizing block, num becomes itemsHeight (ItemHeight times Items.Count) and num2 becomes listHeight, since that is the value assigned to enumCheckedListBox.Height. I considered pulling the two loops into one shared helper, since they differ only in how they decide whether to tick an item: a substring test on node.InnerText wrapped in semicolons, versus checkedItems.Contains. That is a structural change, though, and I want this to be a rename only that can be checked by eye. The comment that names num also needs updating to say itemIndex, or it will point at a variable that no longer exists.

No expressions change. The semicolon-wrapped Contains test, the null check on node, the frame calculation (Height minus ClientSize.Height), the comparison listHeight > 400 and the clamp to 400, and base.Height = list height + btnOK.Height + 5 all stay exactly as they are. Every local is scoped to its own block, so the new names cannot clash across the two loops or with the sizing code. I should still search the rest of the file for other uses of flag or num2 in nearby methods, so I don't accidentally leave a half-renamed spot, but these locals can't be referenced anywhere else.

Because the behaviour is meant to stay the same, tests should pin down what the renamed variables control. First, a restriction where an early enumeration value is hidden by VisibleIf and a later one is selected: the later value must be the one ticked, which confirms that itemIndex still advances only for visible items. Second, the checkedItems path with the same setup. Third, the sizing: with ShowOKButton on and enough items to exceed the limit, the list height must be 400, and with a few items it must equal the item rows plus the frame.

This only helps if it builds cleanly and those tests pass unchanged. A compile error would show up any missed rename, since the old names will no longer be declared.